When a member fits none of the culms, the structure search never moves on to the next member. The culm index never equals the culm count, so the step to the next member never happens. After wrapping, the member index can also run past the member list. The search should try the next member, wrapping around the list, so that unplaceable members don't stall it.

In `switch_to_next_culm`, the unfound branch checks `CurrentCulm == this.Culms.Count` before bumping `CurrentMember`. The culm index is then advanced modulo `Culms.Count`, so it only ever ranges from 0 to count minus one. That comparison is never true, and a member that fits no culm just cycles through culms until `MaxMoves` runs out. The right test is whether we're on the last culm, `Culms.Count - 1`, and then step the member. In the found branch, `CurrentMember` grows without bound. The loop condition already reads it modulo `Members.Count`, but other code probably indexes with it directly. So I'll store it wrapped in both places instead of adding more modulo reads elsewhere.

Edge cases: a single-culm environment means every unfound step moves on to the next member. Wrapping keeps the index valid when the last member is passed. Tests should pin down two cases. First, a too-long member 0 with two culms, where the search moves on to member 1 placed at culm 0. Second, hitting the move limit while skipping a found member, which ends the search with done set.